The add/edit asset window no longer builds after the shared namespaces and enums were reorganised. `Assets.Common.Utility` is now a class rather than a namespace. The `Bridge` name now clashes with a type of the same name. Unqualified `Language` references no longer resolve cleanly. The `Asset_Item` and `Money` asset types have been renamed to `Item` and `Currency`. The window needs to compile again and behave exactly as before: the same localized captions and prompts, barcode handling, and the same dialog opening for each asset type.

Right now this window imports `Assets.Common.Utility` as a namespace, imports the whole `Bridge` namespace, and pulls in `Assets.Application.Cache`. It calls `Language.Instance.GetLocalizationText` unqualified in several places. Those calls set the print button captions, turn the create button into an "update" label, and fill in the error and barcode-association message boxes. `CreateDialog`-style switch logic maps `AssetType.Asset_Item` to `control_Part_Item` and `AssetType.Money` to `control_Money`. After the surrounding refactor, all of those names are stale or ambiguous, so the file fails to compile.

`Utility` is now a class, and `DialogType` and `DialogResponse` are probably nested in it. A `using static Assets.Common.Utility` brings those nested types into scope without qualifying every use. The existing `Utility.ShowMessageBox` calls still resolve through the `Assets.Common` import. The cache namespace probably no longer exists or is no longer used here, so I drop that import; I'll confirm nothing in the file still depends on it.

For `Bridge`, the sibling transfer-order dialog now has to write `Bridge.Bridge.Instance`. That suggests the namespace and a class inside it share the name, so importing the whole namespace makes `Bridge` ambiguous. This window seems to need only `Barcode` from there. A type alias `using Barcode = Bridge.Barcode` keeps the barcode handler signatures readable without re-importing the clashing name.

`Language` is probably ambiguous now that the static import brings more into scope. One option is an alias like `LanguageResource`, which one of the other dialogs already had. However, that dialog is also moving to the fully qualified `Assets.Common.Language.Instance`. For consistency across the dialogs, I'll write the full name everywhere here too. It is more verbose, but it can't be captured by any future import. The localization keys themselves stay untouched: "Common_UPDATE", "Common_ERROR", "Common_QUESTION", "Window_Add_Add*Asset_Error", "Window_AddAsset_Simple_ASSOCIATE_BARCODE", and the button `Tag` values.

The enum renames need care. `Asset_Item` becomes `Item`, and it must still open `control_Part_Item`, not `control_Asset_Item`, which another case already uses. `Money` becomes `Currency` and must still open `control_Money`. I'll check that neither new name collides with an existing case label in the same switch. I'll also check the remaining labels against the current `AssetType` definition, since other members may have been renamed too. The "update" relabelling appears in two places, and both need the same qualification.

Verification starts with a clean build. A test should then pin down the mapping from asset type to dialog control. In particular, `Item` must yield `control_Part_Item` and `Currency` must yield `control_Money`. Beyond that, check that the print buttons and the update label still show localized text. Finally, when an unknown barcode is scanned, the association prompt should still appear, and answering Yes should carry the barcode into the dialog.